Two problems in the contact model code. FindUserInfoAsync for a null contact returns a null Task, so callers that await it crash instead of getting a null result. Separately, the uri equality comparer's GetHashCode is inconsistent with its Equals: a User uri and an Xmpp uri that compare equal can hash differently, which breaks dictionary and set lookups.

FindUserInfoAsync(XPContact) returns null when a_contact is null, and the comment even says it is a null Task rather than a Task holding null. Anyone who awaits it gets a NullReferenceException at the await. The return type is already a Task of a nullable tuple, so the natural fix is to return a completed task holding null via Task.FromResult for that nullable tuple type. I'm not making the method async because that would change its shape for no gain. Callers that currently null-check the Task itself probably need a look, though they should keep working.

In the comparer, GetHashCode returns 0 for null and otherwise obj.GetHashCode(). Equals, however, treats a User uri and an Xmpp uri as equal, and their hashes differ, so hashed collections miss matches. I can't derive a hash that both forms share, so I'm returning 0 for every uri. That is correct but degrades hashed lookups to linear scans. That is acceptable only while these collections stay small, which should be checked. Tests should pin two things: awaiting with a null contact yields null, and a HashSet built with this comparer finds an Xmpp uri when its equivalent User uri was added.